When the macOS Keychain data protector creates and stores a new key, the generated secret is passed to the `security` tool as a command-line argument, so it appears in that process's argument list. It should not appear there. Also, if the tool does not finish within the keychain timeout, the caller gets a confusing error instead of a clear timeout message, and the tool is left running. Both the save and read paths should stop a hung tool.

The save path starts `security add-generic-password` with the service, account and `-w secret` in `ArgumentList`. It then checks `!process.WaitForExit(KeychainTimeout) || process.ExitCode != 0`. On timeout, reading `ExitCode` from a process that has not exited throws. The intended message never gets built, and nothing stops the child. The read path does throw its own message on timeout, but it also leaves the tool running.

To keep the secret out of the argument list, I start `security` in interactive mode with just `-i` and redirect standard input. I write the same `add-generic-password` command to it, then close stdin so the tool reaches end of input and exits. I prefer this over looking for some other way to pass the password on the command line, because the tool itself reads commands from stdin. One thing to check: the interactive command is split on whitespace. `GenerateAesKeyAndIvString` and the service and account names must contain no spaces or quote characters. The secret is probably an encoded string, but I still need to confirm that. Stdout and stderr stay redirected. Stderr is only read after exit, which is fine for the small output this tool produces.

I split the timeout check from the exit-code check. On timeout I call `Kill()` and throw a clear message. Only after a normal exit do I read `ExitCode` and stderr. The read path gets the same `Kill()` before its existing throw. A test on macOS should check that a freshly generated key saves and then reads back unchanged. That proves the stdin command is parsed whole. A non-zero exit should still report the exit code and stderr.